When the package list gives a download size with a decimal part, such as "12.5 MB", the installer's package view cannot read it. The download percentage then breaks or fails. Other failures during download and install are swallowed silently. Sizes with decimals should be read correctly, and the percent text should only appear when a size is known. Errors should be shown to the user instead of being hidden.

Right now the size field is handled by stripping "MB" and calling int.Parse. A value like "12.5" throws there, and under a culture that uses a comma as the decimal separator even a dotted number would parse wrongly. I want double.Parse with CultureInfo.InvariantCulture, then multiply by 1024 and truncate to int. If no "MB" entry exists, _fileSizeKB probably stays at zero. The progress callback divides by _fileSizeKB, so integer division would throw on the dispatcher. I'll guard the percent text with _fileSizeKB > 0 and leave it unset otherwise. The progress bar value keeps updating either way. I could invent a fallback percent, but without a size it would just be a guess.

The empty catch around the download/install work hides real problems. It should catch the exception and show its message in an error MessageBox. The downloader helper gets the same treatment for its temp-file rename. The JSON loader should treat unparseable text as an empty response. Tests should pin down the parsing of "12.5 MB" under a German culture, a missing size producing no percent text without crashing, and a non-JSON response reaching the error state.